The mode page decoder ignores the device type. It decodes page 11h as a medium partition page on any device. The tape pages for device configuration (10h), the extra partition sizes (12h to 14h) and IBM's vendor-specific control (24h) only come out as hex dumps. Page codes mean different things on different peripheral types, so tape pages should be decoded only for sequential-access devices, and other devices should get the hex fallback. The SCSI info view should show the same per-type descriptions. Tests should cover a tape response with these pages.

Today `PrettifyPage` takes only the page bytes. It decodes caching (08h) for everyone and hands any non-subpage 11h of at least 8 bytes to `PrettifyMediumPartition`. Everything else falls to the "Undecoded mode page" hex line. `PrettifyModeSense6` already receives a device type but does not pass it down, so it is lost at the page level. The medium partition layout is an SSC structure, and a disk reporting 11h would be misread. The tape pages users care about most, 10h, 12h to 14h and the IBM 24h page, never get decoded at all.

I'll add a `deviceType` parameter to `PrettifyPage` and compute `tape` as type 1 and not a subpage. Caching stays universal. 10h (at least 16 bytes), 11h, 12h to 14h and 24h (at least 8 bytes) are gated on `tape`. I'm not adding a separate tape-only entry point, because the caller would then have to know which pages belong where. The header loop in `PrettifyModeSense6` and the view model in `ScsiInfoViewModel` both need to pass the type through, since they call the method directly. Any other callers still need a look.

For device configuration, byte 15 has several flags: PERSWP (bit 1), PRMWP (bit 0), a reservation-required bit (bit 5), the rewind-on-reset field (bits 4–3) and WORM tamper read enable (bits 7–6). Byte 10 holds BAM, which only matters when BAML locks it. In both two-bit fields, 00b is vendor specific and 11b is reserved, so I print nothing for those values rather than guess. The extra partition pages print their sizes in generic units.

The existing test has to move to device type 1, because 11h is now tape-only. That also changes what the header's 0x10 bit means: for this type the test expects "Device uses a write cache" instead of DPO/FUA. The new test builds a response with 10h (byte 10 = 0x03 with BAML and BAM set, byte 15 = 0xB2), a 12h page and a 24h page. It pins several things down:
- persistent write protect is on and permanent is absent;
- explicit addressing, maintain position on reset, CHECK CONDITION on tampered WORM, and the reservation line;
- partition sizes 20 and 65535;
- the IBM mode control and velocity values, plus both encryption lines;
- 10h passed with device type 0 stays undecoded, which proves the gating.